The site's user controls, including the FancyBox gallery, each reach for the request through the global HTTP context and derive straight from the plain user control. Other controls repeat the same plumbing their own way, for example by checking the HTTP method by hand to tell a postback. The gallery's category filter (?gc=) and paging (?gp=) should read the query string through the page request it belongs to, the same way across all site controls. That keeps the controls consistent, easier to host and test, and in step with friendly-URL postbacks.

FancyBox01 inherits UserControl and reads gc and gp through HttpContext.Current.Request in three places: the Shown filter, the PageNo property, and the pager builder, which keeps gc on the page links when it is numeric. The logic itself works. The problem is the global lookup. It ties the control to a static context, and it differs from how its sibling controls are being aligned.

I'm moving the control onto the shared SiteControl base that MailSender01 and GoogleSearch01 also switch to. Then I swap each HttpContext.Current.Request for the control's own Request property. I could just have written Page.Request, or kept the global and wrapped it in a helper. But a common base gives every site control one place for shared behaviour, and Request already resolves to the hosting page's request. I'm assuming SiteControl still derives from UserControl so Request stays available. I need to confirm that, since the base's exact contents still need a look. The filter and paging rules stay as they are. IsNumeric guards both values, PageNo is clamped to at least 1 with Math.Max, and gc is only carried into the pager links when it is numeric.

Other things move with this. MailSender01 trades its POST-method check for IsPostBack. DefaultPage sets Form.Action to the raw URL so postbacks hit the friendly URL. A test should pin down a few cases. A numeric gc filters by CategoryId only when Filter is on. A non-numeric or missing gp gives page 1, and a gp below 1 is clamped to 1. Pager links carry &gc= only for a numeric category. The current page renders as a span, not a link.